Saved connections pile up in the sidebar with no way to get rid of one or put them in a useful order. Users need to remove a connection they no longer want, along with its stored settings, workspace and saved passwords. They also need to reorder connections, and the new order should persist.

AppViewModel holds Sessions and SelectedSession, and it reaches Store for persistence, but nothing there removes a session or changes its position. The view layer, which will be a rail of connection tiles with Delete and move buttons, needs a single place to call for both. Deleting a connected session first needs a Disconnect so nothing stays open. After that, Store.Delete(session.Id) drops the config, workspace and passwords, and the session comes out of Sessions. If the removed session was selected, or nothing was selected, selection falls to the first remaining session, or to null when the list is empty. The confirmation prompt belongs in the view, not here.

For moving, I take a signed step and clamp the target into the list bounds. When the session is missing from a non-empty list, or the clamp leaves it where it is (first item moved up, last moved down), I return early. That way nothing is saved and no change event fires. Sessions.Move keeps the ObservableCollection item instead of removing and re-adding it, and then Store.SaveOrder persists all the ids. Tests should pin down edge clamping, that a no-op move does not save, and that selection falls back after a delete.